The generated RequestAmendmentViewController is defined across several partial files, and they do not agree on what it inherits from. Different files name different CommunityControllerBase types: one in the Tendering controllers namespace, one in the Community controllers namespace, one in the Fenlalio MVC library, and one left unqualified. One declaration is also not marked partial. The pieces should form one controller with a single agreed base, AlneDex.Mvc.Community.CommunityControllerBase of RequestAmendmentViewModel, so the project builds and the view behaves consistently. Using directives that no longer serve any purpose should go too.

RequestAmendmentViewControllerGenerated is one abstract class split over many files, and each file states its base independently. This file names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Another names AlneDex.Mvc.Community.Controllers.CommunityControllerBase, another Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, and one writes plain CommunityControllerBase. That last declaration is also not marked partial. C# requires every part of a partial type to carry the modifier and to agree on the base class, so these pieces cannot combine into one class. Whatever each file's members expect from the base is also in doubt.

I am settling on AlneDex.Mvc.Community.CommunityControllerBase and writing the name fully qualified in each file that qualifies it. I could keep one of the existing namespaces and add aliases, but a full name in every declaration makes any mismatch obvious when someone reads the code. The file with the unqualified name needs the partial modifier. Its name also needs a look. Lookup checks the enclosing namespaces from the inside out, so if AlneDex.Mvc.Community.Tendering.Controllers still has its own CommunityControllerBase, that type would win. Once the removed usings are gone, I also need to confirm nothing else brings in a competing type with that name. Qualifying it fully there as well is probably the safest choice.

While each file is open, I am trimming using directives that look unused. In this file that covers the ControlModel, MetaModel, TreeModel.Filters, workflow query parameters, Tendering contract, reference-data item, ViewModel and Resources namespaces. The other parts lose similar groups, including the Vortal, Archive, Questionnaires and Toolbar imports. Extension methods are the risk here, because losing a using can quietly turn an extension call into an error. Anything a member still needs will show up when I compile, and I put that directive back. The other RequestAmendmentView parts that I do not touch directly probably need the same check on their base name and partial modifier before the whole type compiles.

A test should confirm that the assembly builds. It should also assert by reflection that the generated controller's BaseType is AlneDex.Mvc.Community.CommunityControllerBase closed over RequestAmendmentViewModel, and that the class stays abstract. The derived concrete controller should still resolve, and one action that builds the Changes repeater cells should still render. That shows the factory methods still see the members they use from the shared base.